In the spreadsheet's filter-by-icon popup, a "no icon" entry uses up one of the limited slots even though it is never drawn. As a result, fewer real icon choices appear than the popup allows. Real icons should fill every available slot, with "no icon" entries taking none of them.

At present the loop that builds the icon menu items increments existCount2 at the top of every pass, before checking whether the icon is CfIcon.NoIcon. A NoIcon entry is then skipped with continue, but it has already counted toward MAX_NUMBER_IN_POPUP. So when icons contains a NoIcon, the loop can stop after fewer than MAX_NUMBER_IN_POPUP real ColorMenuItems. That conflicts with existMore, which leaves the NoIcon entry out of the length before comparing it to MAX_NUMBER_IN_POPUP. The comment also says NoIcon takes a place, and that is the behaviour I want gone.

The fix is to move the increment below the NoIcon check, so only icons that actually get a menu item are counted, and to update the comment to match. The break guard stays where it is.

A test should build icons with a NoIcon among more than MAX_NUMBER_IN_POPUP real icons and check that exactly MAX_NUMBER_IN_POPUP icon items are created. It should also cover a list with exactly MAX_NUMBER_IN_POPUP real icons plus a NoIcon, where all of them must appear. The comment mentions that the filter branch behaves the same way, so that branch probably needs a look to make sure the two still agree.